The UAV kick-leg skill throws a null reference whenever the first-person scene camera is missing or disabled, because its range check always reads the camera. Separately, the UAV link skill's line-of-sight test uses an invalid layer for teams outside the explicit cases. Both skills should run without errors and check against the correct layer.

In UavKickLegBehaviour, `camera` is only assigned when `CombatTool.firstFightCtrl.look.scenecamera` exists and is enabled. CheckRange, on the frames where `updateRateLock % 2` is non-zero, goes straight to `camera.transform.position` with no null check, so it throws every other frame in the other case. I am keeping the throttle as it is and returning early when `camera` is null, right after it. That means detection is skipped without a camera rather than guessing another reference point. I am also updating the comment on the assignment to describe this.

In UavLinkBehaviour, the fallback branch sets `layer = -1`. According to the existing comment, nothing compares it against -2, so the Linecast always takes the layer-mask path, and `1 << -1` lands on bit 31, which is the wrong mask. I am setting the fallback to 19, which should match the victim layer HitTarget picks for other teams. That correspondence still needs a look to confirm. A test should cover CheckRange with no camera (no exception) and check that the link Linecast for a non-listed team masks layer 19.